When an order has no approval row, its approval status currently loads as OrderApprovalStatus.None. This should read as "not applicable", the same way compensations without an approval record are handled. Status filters and displays should then treat both document types the same way.

When the order's data row is read, the ApprovalStatus column comes from a left join. If no approval row exists, the column is null. The code catches that null and assigns OrderApprovalStatus.None without calling OrderApprovalStatusToDbValueConverter. Any non-null value still goes through the converter. The compensation loader has the same null case and is moving from CompensationApprovalStatus.NoStatus to NotApplicable. I want orders to use the same name for "no approval applies", so the null branch should produce OrderApprovalStatus.NotApplicable.

I keep the null check and the converter path exactly as they are. Only the fallback value and its comment change. Before relying on this, I need to check that OrderApprovalStatus has a NotApplicable member. I also need to find any code that compares order statuses against None and update it, probably in other files. A test should load an order whose ApprovalStatus column is null and assert that the result is NotApplicable. A second test should confirm that a non-null value still goes through the converter unchanged.